Remote config has two faults. An A/B test whose panel_size is 0 can still take a player, so a test that is meant to be switched off can change their settings. On a device set to a comma-decimal locale such as German, fractional config values like 0.5 are misread, whether the server sends them as text or as numbers. A player should never join a zero-weight test, and decimals should mean the same in every locale. Tests should hold both in place.

The picker in JsonMgr draws randomRate from Random.Range(0, totalRate + 1). The comment says that range includes totalRate. It then walks the weights and moves past a test only when randomRate > curRate. With a single test of weight 0, a draw of 0 is not greater than 0, so the loop stops on that test and the player joins it. The parsing fault is separate. Values reach CoverData as text made by value.First.ToString(), and the cached old value comes from a plain ToString(). The float branch then reads the text with float.TryParse in the current culture. Under de-DE, "0.5" probably parses as something other than a half. A number node is probably also written with a comma when it is turned into text.

I am fixing both behind tests in the remote config test class. I am adding a zero-weight case to the existing A/B fact, next to JoinBody and LeftOutBody. It serves a config with AB_test_users 100 and one test, panel_a, with panel_size 0 and interstitials_time 150. It should leave JoinABName empty and keep interstitials_time at the default of 120. The locale fact switches CultureInfo.CurrentCulture to de-DE around Sandbox.Run and restores it in a finally block, so other tests are not affected. I still need to check that the sandbox runs on the same thread, because otherwise the culture would not carry into it.

The locale body serves world_cost_multiplier as the string '0.5' and free_fly_multiplier as the number 0.25, since those two paths build their text differently. Both should come back exact. The bodies write their config files the same way, so I am putting that in a small Serve helper. It writes config.json into a fresh sandbox data path and points the config URL at it through GAME_URL_MAP.